Several filter enum members, such as the VAT rate fields rate, quote, accountFID and isInputTax, get their values from a related table through a TzReference. Their TzField attribute declares them the same way as the filter's own columns. They should be marked like the other non-own fields, for example locLanguage, so the framework does not treat joined values as part of the base record.

Today rate, quote, accountFID and isInputTax each carry a TzReference that points through vatID into TzVATRateFilter. Their TzField attribute uses only the name and type form, while members of other filters such as loginTryTime and locLanguage already pass a trailing false. That third argument probably tells the metadata layer that the field is not an own column of the filter's table. Without it, the joined values probably go wherever own columns go, most likely into write or column-building paths. I will add false to the existing attributes rather than drop TzField. Keeping TzField keeps each member's name and type (Decimal0, Decimal100, Integer1m, False) for reading and display, and it matches how the other filters already mark such fields.

The same flag goes on the other reference or derived members in the related filters: groupCode, vatCode, userGroupName, certificateData, isSystemCert, TransType and assignTemplateForAutoClients. For the sized string fields the flag sits after the length bounds. TzDescription and TzValidationField stay as they are, so validation of accountFID and isInputTax should be unaffected. A test should read the attribute metadata for these members and check that the flag is false. It should also check that saving a VAT rate record does not try to write them.